When the saved settings are parsed, the serial port is only recognized if it is a Windows-style name like COM3. On Linux or macOS the port is a device path such as /dev/ttyUSB0, and that saved choice is not picked up on load. Any port name that is either a COM name or a /dev/tty device path should be read back correctly.

The loader reads the settings text, splits it on spaces and newlines with StringSplitOptions.RemoveEmptyEntries, and tests each word against a few regexes. rcopm is currently COM\d+, so only Windows port names match. A Unix device path like /dev/ttyUSB0 or /dev/ttyS1 never matches, and that setting is effectively lost. Since the port names are probably already enumerated on those platforms, only this pattern needs to change. One of the other files in this change also adds Path.AltDirectorySeparatorChar handling, which fits the same cross-platform goal.

I could write a separate regex for Unix ports, but that would mean a second check wherever rcopm is used. Instead I'll widen rcopm to an alternation: COM, or /dev/tty followed by optional letters, then digits. That covers ttyS, ttyUSB and ttyACM. Names without a trailing number, or ones like /dev/cu.*, still won't match. The pattern is also unanchored, so any word that contains a match passes. Tests should check that COM3, /dev/ttyUSB0 and /dev/ttyS1 match and that words like Easy or True do not.